CD_MaterialRelation's Modify handler no longer matches the rest of the project. Its Select Case still uses the old ACT_* action names. It also reaches shelf levels through an accessor that CD_Shelf no longer offers under that name. As a result the class does not build, and edit, fix-side, remove-from-shelf, shelf replace and add-to-shelf requests from the dialogs cannot reach it. The handler should accept the action names callers now send and reach shelf levels the way the other classes do, so each request runs the same branch as before.

Today the Modify routine in CD_MaterialRelation switches on oAction.eAction against a set of ACT_* members: ACT_NEW, ACT_FIXSIDE, ACT_FIXSTATIONSIDE, ACT_REMOVEFROMSHELF, ACT_REMOVEFROMCORNER, ACT_REMOVESHELVEFROMCO, ACT_REMOVEOC, ACT_CHANGESHELVE, ACT_CHANGESHELVEOutCO, ACT_ADDSHELVE and ACT_ADDSHELFTOOUTSIDECORNER. Throughout, it walks the shelf's levels with oShelf.collShelfLevels(level), to iterate, to read item 1 and to Remove by sOID. The branch logic itself is sound. The trouble is only the names it is written against.

The rest of the code has moved to the A_* naming for modMain.enumAction. CD_Workplace now switches on A_LOCK, A_UN_LOCK, A_DRIFT and A_EDIT, and dlgShelfPlanning builds its actions with A_EDIT. The per-level bin collection on CD_Shelf is reached as collMatRelation(level) in dlgShelfPlanning, CD_OutsideCorner and CD_ContainerArea. Those places used to say colMaterialRelations, setShelfLevel and item respectively. So this class is the one left on the old spellings, and it probably fails to compile for that reason alone.

I keep each branch body as it is and only retarget the names. The opening case becomes A_EDIT, which fits, since dlgShelfPlanning sends A_EDIT to Modify and that case is what opens the shelf planning dialog. The side handling maps to A_CONTAINER_SWITCH_FIXPOSFLAG and A_CONTAINER_SWITCH_FIXSIDEFLAG. Container removal maps to A_CONTAINER_REMOVE_FROM_SHELF, plus an _NEW variant for the corner path. Shelf removal maps to A_SHELF_REMOVE and A_SHELF_REMOVE_NEW, replacement to A_SHELF_REPLACE and A_SHELF_REPLACE_NEW, and adding to A_IN_NEW_SHELF and A_IN_NEW_SHELF_NEW. The outside-corner paths take the _NEW members, which seems to be the convention. The two fix-flag mappings are the ones to double-check. The old FIXSIDE branch copies eSide down to the shelf's containers, and FIXSTATIONSIDE sets bFixSide on them. I still need to confirm that callers send FIXPOSFLAG and FIXSIDEFLAG for exactly those two intents.

Keeping the old names as enum aliases would avoid touching this file. But it would leave two vocabularies in modMain, and the other classes have already been converted. Adding a collShelfLevels forwarder on CD_Shelf is the same kind of half-measure. Renaming in place keeps one name per concept.

The main risk in a rename like this is a Select Case where two old members land on the same new value. VB would then run only the first matching branch and silently skip the other, so I check that the eleven targets are distinct. The loops that drain a level must behave exactly as before. They read item 1 of collMatRelation(level) until Count reaches 0, and that only ends if lModify_RemoveFromShelf, or the explicit Remove, really takes the item out of the same collection. The remove-from-shelf path also reads lShelfLevel before it is reset to 0, and it must keep that order.

A test should send each A_* action to a material relation and check that the intended branch runs. Edit should open shelf planning for a shelf. The fix-position flag should copy eSide to every container on every level, and the fix-side flag should set bFixSide on them. Removing a shelf or a container should leave its level collections empty, with lShelfLevel at 0 and bIsInShelf False. Replacing a shelf should move every container into the new shelf or stop with RV_UNDO when the user declines. A plain build of the project is the first check.